The automatic-stop checks in the measurement screens each compare WorkSpace.state_view2 against a different, unrelated state name. That makes it unclear when a measurement is really recording. I want every auto-stop to key on one shared "recording" state, so that auto-stop fires consistently while recording is active.

In this fitness measurement screen, the auto-stop arming and the delayed timer callback both check WorkSpace.state_view2 against StateView2.RECORDING. Arming happens when the screen is live (typeScreen == 0), a course is running, and isAutoStop is set. The callback then sets the stop flag before pressing the record button. The other measurement screens test the same field against unrelated names such as StateWindow2.GammenDisp, MyState.MODE_RECORD1, ValueStore.VIEW2.SAVE, State_View2.Normal, State.NOTHING, CsMaster.STATE_REFRECT, STATE_VIEW2.DEFAULT and StateView.Live. The field can only hold one kind of value, so most of these comparisons probably never match the intended state. The fix is to compare against the single WorkSpace.State.RECORDING everywhere instead of keeping each screen's local alias.

I keep the re-check inside the timer callback. Recording can end by hand during the delay, and pressing the record button then would start a new recording rather than stop one. Where WorkSpace.State is declared, and where state_view2 is assigned, still needs a look so that RECORDING is actually set during recording. A test should confirm two things: auto-stop fires once while recording during a course run, and it does not press the record button if recording stopped before the timer ticks.